When a raid boss request is sent without any dialog listening for it, the reply breaks things. A successful reply throws when it is routed to listeners, and an error reply throws when the failure is reported. The model also looks up its view before it checks that its controller exists. Listener-less requests should have their successful replies cached for later reading, and refused requests should pass without exceptions.

In the reply handler, when mMsg.success is 1, the message goes into the cache through SetMsgToTable. The code then loops straight over m_RequestDlg[msgId]. The error path loops over the same table entry to SendMessage "OnMsgError" to each dialog. If a request was posted with a null dialog, there is probably no entry for that msgId. The dictionary indexer then throws. The existing comment says as much: a command with no listener table throws instead of being routed. The cache write comes before the loop, so a successful reply is probably already stored by then. What goes wrong is the exception itself, and the listener routing after it never runs. I'll put a ContainsKey guard in front of both loops. Skipping the loop when nothing is listening is the right result, and creating empty listener entries would gain nothing. I'll also cut the "no listener table" clause from the comment, because that case no longer throws. A reply that is not a MsgBase still throws.

In initialization, findView is called on m_RaidBossCtr before the null check beneath it. I'll move that lookup into the non-null branch. A test should call RequestRaidBossDetail and RequestRaidBossGiveUp with null dialogs, wait until the requests finish, and then check two things: GetMsg returns a cached eNC_MSG_RAID_BOSSDETAIL, and the log has no "Exception".